When the subfile directory check on raw barcode text fails, the analyzer marks its own result invalid. The wanted outcome is for that result to report only the error code and issue text while IsValid stays true, leaving the document's overall validity to the aggregated error codes.

Today `Run` handles two outcomes. An ErrorCheck result means the layout could not be parsed and maps to not validated. A Fail result builds a `LicenseAnalyzerResult` with IsValid false, Validated true, an issue of "Error {n}" and `ErrorsCode` set to the integer value of `resCheckSubFiles`. The orchestration now sets `ValidationCode.IsValid` from `Result.ValidationErrors`, which gets a structured entry only for a code that parses as a non-zero integer. So the per-analyzer flag and the aggregate are probably meant to be decided separately. I will set IsValid to true in the Fail branch and update the summary comment. The ErrorCheck path stays as it is.

Because `ErrorsCode` here is always numeric, a non-zero Fail code should still make the aggregate invalid through `ValidationErrors`. Whether any Fail value can cast to 0 still needs a look, since that code would add no structured error. Other readers of the per-analyzer `IsValid` also need checking, because they would now see true on a Fail. Tests should pin down that Fail gives IsValid true, Validated true, the numeric code and the "Error {n}" issue. They should also check that the aggregate turns invalid for a non-zero code and that ErrorCheck is unchanged.